The cable length check in the global view puts its results on the wrong boxes. It picks the source item, orders the items and decides which box gets each voltage and current by a power value, when these items are meant to be found by their device address. It also sets the wrong display flags on the diagram, so the check's overlay state is not switched on or reset. Afterwards the view is not simply redrawn. The check should match items by device address, switch the cable-length display on or off as requested, and redraw the diagram once when all values are written.

The check method walks `dgram.Children.OfType<GlobalViewItem>()` and uses `HV_MV_Power` for three jobs. It excludes items of kind `IntConstants.GetInt(102652)` whose value equals a given constant. It orders the source-kind items in the `orderby` clause. It finds specific boxes through `firstItemCollection.Where(...).First()` before writing the `CableLengtVoltage_*` and `CableLengtCurrent_*` texts. The comment beside those lookups says that every required item must exist. That only works with an identifying key. A power rating is not one, because two boxes can share the same rating. So the texts land on whichever box happens to carry that power value, or `First()` throws even though the box with that address is present.

The fix is to use `DevAdr` in all three places and leave the constants as they are. Each constant then names a device address, which is how the items are told apart. I could keep `HV_MV_Power` for the ordering and change only the lookups. That would be wrong, though, because the start voltage is read from the lowest-ordered source item. The ordering has to follow the same key as the lookups, or the start voltage would come from a different box than the one the rest of the logic assumes.

The diagram flags have the same kind of fault. The method assigns `allowNormalNodeControl` to `AllowNormalNodeControl` and clears `HighlightSelectedItems`. Neither property belongs to this check. What the check needs is to set `IsShowCheckCableLength` from the argument and reset `IsCheckCableLength_UB2` to false before it recomputes. Otherwise the overlay never turns on, and a UB2 state left from an earlier run stays in place. The early returns stay as they are. If the diagram is null or has no `GlobalViewItem` children, the method leaves before any flag is touched.

For the refresh, `OnItemsChanged(EventArgs.Empty)` tells listeners that the item set changed, but no items are added or removed here. Only text properties change. `InvalidateVisual()` asks for a redraw, which is all that is needed. I keep it as a single call after both the forward and the backward loops, so the comment about showing both sets of values together stays true. Whether any listener relied on the items-changed event after this check still needs a look.

Some edge cases stay the same. Several items can share a `DevAdr`. Then `First()` takes the lowest one in the ordered list, and the result depends on the input order among the duplicates. A missing address still makes `First()` throw, and so does text that cannot be parsed for the start voltage. I am not changing that behaviour here, only the key. Other code that reads these boxes back, or that relies on `HV_MV_Power` to mean an address, probably needs the same change and should be searched for.

A test should build a diagram whose source-kind items have distinct `DevAdr` values and `HV_MV_Power` values that do not match them. It should check four things. The start voltage comes from the item with the lowest address. Each `CableLengtVoltage_*` and `CableLengtCurrent_*` text ends up on the item whose address equals the matching constant. `IsShowCheckCableLength` follows the argument. `IsCheckCableLength_UB2` is false after the run. A second case with one required address missing should confirm that the method still throws.